Levels with a destroy-N-objects goal never complete when the counter skips past the target. For example, on level 3 two walls hit in the same frame take the count from 29 to 31, and the completion screen never appears. Reaching or passing the target should finish the level and unlock the next one.

In GameHandle, each level's completion check compares one HorseCollider counter to an exact target. Level 3 checks Wall == 30, level 4 checks Wall == 50, and the Patra, Box, Container and pigWoodWall checks follow the same pattern. When several hits land before the check runs, the counter can jump over the target. Equality then never holds, and the level stays unfinished for good. I'll switch every such check to >= and keep the reset to 0, so the check cannot fire twice for the same run. I'll also update the comment so it no longer says the target is exact. Clamping the counter where it is incremented would also work, but that touches the collider logic, and changing the comparison is the smallest fix.

The level 3 test currently adds exactly one wall after 29. It should add two, to pin down the overshoot case: the count goes past 30 and must still unlock level 4 and award three stars. The extra wall adds more coins, so the expected coin text goes from "220" to "226". The test name should also say "from thirty" rather than "at thirty".